Copy stages that have no prerequisite stage never show their treasure chest as ready or claimable. The treasure status should only check the required stage when one is configured. Stages with no prerequisite should move straight into the normal prepare and reward evaluation based on their own progress.

The treasure status logic looks up the prerequisite stage with SourceCache<CopySource>.GetSource(data.RequireCopyID). It then gates the prepare/reward branch on IsRequireBossCopyComplete(requireData). When a stage has no prerequisite, the lookup probably returns null. The completion check then either reports false or fails outright, because nothing can be three-starred. In both cases, first stages or standalone stages never reach the branch that compares copyHistory.MaxFinishedLevel against data.CopyLevel.

I'll treat a null requireData as "no requirement" and short-circuit before calling IsRequireBossCopyComplete. I prefer this to making the helper itself return true on null. Other callers of the helper may rely on its current null behaviour, and that still needs a look. I'll also update the comment to say "if any".

Tests should cover a stage whose RequireCopyID resolves to nothing, checking it reports prepare before completion and reward after. They should also confirm that stages with a real prerequisite still stay gated until it is complete.